Two axis-label layout glitches appear in the plot control. In one 2D axis placement, the bounds recorded for the last tick label come out the wrong width, so later title or label placement that uses those bounds overlaps or sits in the wrong spot. In 3D, the Z-axis title is drawn off to the side instead of centred along the Z axis beside its tick labels. Both should line up correctly.

In the 2D branch that sets labelYpos to axisRenderArea.Height minus labelOffset and crossSpace, lastLabelBounds.X is set to labelXpos but its Width is set to crossSpace. crossSpace is the distance across the axis, not the space the labels take, so the recorded bounds are the wrong size for anything that positions itself from lastLabelBounds afterwards. decoratedSpace looks like the right extent along the axis for these labels, so I'll use it there. I still need to check how the other cases set Width so all branches agree.

For the 3D Z title, the anchor is volume.Z + Depth/2. The Z tick labels are probably placed along negative Z in this scene's coordinates, so a positive offset puts the title on the wrong side of the volume. Changing the anchor to -volume.Z - Depth/2 puts it at the middle of the axis's real span. The X-oriented layout and pitchRotate stay as they are. Tests should check that the title's Z position is midway along the axis, and that the 2D bounds width equals decoratedSpace.